Timer expiry times are computed with too little precision. When a timer starts or is extended, the duration is turned into ticks with a rounding error that grows with its length. Day-long timers, such as the stadium daily reward, need remaining times accurate to about a second.

Starting a timer and extending one both convert seconds to ticks by multiplying the seconds value by TimeSpan.TicksPerSecond and casting the result to long. The seconds value is probably a float, since callers pass literals like 60f and 3600f. In that case C# promotes the long constant to float, so the product is rounded to a 24-bit mantissa before the cast. For a day's worth of ticks the spacing between representable floats is tens of thousands of ticks. These errors land in timerInfo.ExpireTicks on every extension, while Duration just adds the float seconds. Over many extensions or removals the two drift apart.

The smallest fix is to cast the seconds to double before multiplying. The signatures stay the same and the product keeps enough precision. Changing the parameters to double would touch every caller. TimeSpan.FromSeconds may round to milliseconds depending on the runtime, so I'll avoid it. Negative amounts, as when time is removed, behave the same way, and the cast still truncates toward zero. A test should run a day-long timer, remove an hour and then most of the day, and check that the remaining times stay within a couple of seconds of what is expected.